When a second fighter is signed to the local league, the contract that gets applied may not match the offer shown on that fighter's league offer screen. The previous fighter's terms may carry over. Each fighter's local league offer should be accepted on exactly the terms displayed for that fighter, so players are not misled about show fees.

The recruiting and fight night tests already cover booking fights and signing a single fighter. Nothing checks what happens when the league offer flow runs a second time. My suspicion is that something on the offer screen or in the selected-offer state keeps the last fighter's terms, so the second accept either applies stale fees or doesn't set the league. I want a regression test that fails if that happens, rather than guessing at the fix from the UI code first.

The test loops twice. Each time it recruits PlayerData.Prospects[0], which is probably the next prospect because a recruited one leaves that list. It opens Flow.ShowLeagueOffersForFighter and finds the LeagueContractOfferEntry whose m_LeagueName matches the translated local league name. It records m_UnderCard, presses the entry and then the "Accept" footer. It asserts that CurrentLeague is the local league ID and that the shown under-card text equals LocUtils.GetCostString of the fighter's GetShowFee(ECardPlacement.UnderCard). Comparing formatted strings avoids rounding mismatches. The short RunFor waits let the scroll list and popup settle.